When a portal splash image exists on disk, the splash screen sometimes shows a blank or wrong texture instead of the image. The image is requested and copied into the texture immediately, before the file read has necessarily finished. The portal splash should reliably show the file's image once it has loaded. Leaving the screen should also free the texture and any pending request, so nothing leaks between runs.

Right now, when portalSplashPathName exists, the constructor creates a local WWW for the "file://" path, allocates a 1024 RGB24 Texture2D, and calls LoadImageIntoTexture straight away. A WWW loads asynchronously, so at that moment the data is probably not there yet and the texture stays empty or unfilled. The local WWW is also never disposed, and on teardown the code only nulls m_portalSplashTexture without destroying it.

I'll keep the request in a field, m_portalSplashRequest, and poll it in Update, which already runs each frame for the timer. Once isDone is true, I copy the image into the texture, dispose the request and clear the field so the copy happens only once. I'm polling rather than blocking or using a coroutine because it fits the existing per-frame state machine. The texture is still allocated up front, so whatever already references it keeps a valid object until the image arrives. Teardown has to dispose a request that is still pending, Destroy the texture, and null both fields. A test should check that the texture holds the file's dimensions after the request completes, that LoadImageIntoTexture runs only once, and that leaving the screen before loading finishes disposes cleanly without touching freed objects.